Posterize treats its level as a step size, so large values crush the image: white never reaches white, and filters that posterize lightly darken or recolour instead. The level should mean how many tones each channel keeps, spread from black to white, so pure white stays white.

Today Posterize maps each channel to v / level * level. The level is therefore a step: 64 leaves 0, 64, 128 and 192, and 255 does not come back as 255. The filter in this test posterizes to 180. Under that mapping the white half falls to 180 and ends up in the brownish mountain band, which is why the test expects R > G > B there. I could instead retune every caller to use small step values. But a level that counts tones is what a user expects to set. So I redefine it as v * level / 256 * 255 / (level - 1), which gives 0, 85, 170 and 255 for level 4. Levels 0 and 1 still leave the image as it is, and the default becomes 4.

With 180 tones, 255 maps back to 255, so the right half now stays white and is shaded as snow. I update the test so that the black half still matches Color1 within 2. The white half must be neutral grey (R = G = B) and brighter than 150. The slope pixel must still be at least 0.2 darker than the snow. Other filters that call Posterize, such as stained glass at 220, probably change look too. They need separate tests to check that the colour is kept and that the default gives 4 tones reaching 255.